When two editor views share one document and one of them undoes a change, every view currently jumps its selection back to where it was before that change. Only the view that made the change should restore its selection. The other views should keep their own selections and move them through the edit as usual.

Today CreateUndoRedoChange builds the new TextChange with null options, so the change's Source is dropped. The view's snapshot handler restores the stored SelectionPositionRange whenever the change is an undo and has a range. That means any view showing the document takes over the selection of whichever view made the original edit. The fix I want is for the undo/redo change to carry the original Source, and for the view to restore the selection only when Source is itself. Any other view falls through to TranslateTo. Comparing the view against Source is cheap, and it fits how the Source option already tags changes.

The test should insert text with a known Source object, hook the text-changed handler, undo, and assert the undo change's Source is the same instance. Redo gets the same Source through the same path. Separately, the default change-mark styles come out of the registry so that the margin's own brushes apply.